The tests and test helpers carry using directives that nothing in them references any more. One example is the Companies V0 namespace import. These stale imports add build warnings and clutter, and they hide which namespaces the code really depends on. They should be cleaned up.

This file imports Weltetor.Wildcat.Core.Communication.Common.V1.Companies.V0. It also imports the more specific Companies.V0.Commands and Companies.V0.Commands.Create namespaces, plus the parent Companies namespace. The types the file uses probably all come from those other namespaces, so the bare V0 import resolves nothing and only produces an unnecessary-using diagnostic. The test host setup file has the same problem with Microsoft.AspNetCore.Hosting, which probably became unused once the host wiring settled on the TestHost and Builder APIs.

I am removing only the directives that are truly dead. I am not reorganizing or consolidating the whole using block, so the change stays small and easy to review. The main risk is an extension method or attribute type that lives only in the dropped namespace. Removing the import would then break compilation, so the check is that the solution still builds cleanly. No new behavior needs to be tested. The existing test suite should still compile and pass unchanged.